The painting code for this custom button in the EvmeNex namespace compares booleans against true and false literals throughout its drawing routine. Examples are checks on the pushed state, on whether the control is enabled, on the gradient option and on the hatch fallback. These comparisons add noise, read awkwardly next to the rest of the code, and trigger style warnings. The conditions should read as plain boolean tests so the paint logic is easier to scan and review. Every rendered result must stay exactly the same: pushed offset, disabled colours, gradient and hatch fallback, and raised versus pushed borders.

The paint path branches on four booleans, always through a literal comparison: `bPushed == true` or `bPushed == false`, `base.Enabled == false` or `base.Enabled == true`, `Gradient_Fill == true`, and `bHatch == true`. Each of these is a plain bool. I should still confirm that `Gradient_Fill` is a bool property rather than a nullable, so that comparing it against a literal and testing it directly give the same result. If it were `bool?`, dropping `== true` would not compile, and I would notice that at build time.

This is purely a readability change. I rewrite each test as the bare value or its negation with `!`, so `bPushed == false` becomes `!bPushed` and `base.Enabled == false` becomes `!base.Enabled`. I am not merging the two consecutive `!base.Enabled` blocks, even though that is tempting. The first block disposes and replaces `bkBrush`, and the second chooses `textBrush`. Combining them would restructure the brush handling and widen the scope of a cosmetic edit. The same goes for the `bHatch` check inside the `finally` after `ReleaseHdc`. The comment there explains why the order matters, so I only change the condition and leave its placement alone.

There are no edge cases in the logic itself. For a non-nullable bool, `x == true` is exactly `x` and `x == false` is exactly `!x`. The risk lies in typos: dropping a `!` or putting one where it does not belong would invert the pushed and raised border drawing or the disabled colours. I will check each converted condition against its original polarity, particularly the two `bPushed` offset blocks for `rcImage` and `rcIcon` and the border branch near the end. The other files and callers need nothing, because no signatures change.

Automated tests for GDI painting are awkward. If a harness exists, a rendering comparison of the button in four states would pin the behaviour down: normal, pushed, disabled, and with `Gradient_Fill` on. The output should be pixel-identical to the current rendering. In particular, the pushed state should still shift the icon and image by one pixel and draw the single black rectangle, and the disabled state should still paint a LightGray background with Gray text.